On a machine whose regional settings use a comma as the decimal separator, such as German, a cash transfer of 250.5 must still produce SQL that reads 250.5. It must never read 250,5, which would break the statement or misstate the balance. The tests should prove that the cash-update SQL keeps this form whatever culture the process runs under.

The existing test for Functions.UpdateCash checks the statements built into an IdeaBulkSql batch, among them "Update CashAccounts Set Balance +=250.5, LastDealerID=3, LastOperation=82,". It only runs under whatever culture the test host has. If the amount is formatted with the current culture's number format, a de-DE machine would emit "250,5". In SQL that reads as two values, or as a syntax error. The current test would never catch that. The production side probably needs to format the amount with an invariant culture. I still need to look at how UpdateCash builds that text.

To pin it down, I'll switch CultureInfo.CurrentCulture to de-DE inside the same test, in a try/finally that restores the old culture so other tests aren't affected. I'll build a fresh batch and call UpdateCash as an Out transfer with CashTransferOut. Then I'll assert the first statement starts with "Update CashAccounts Set Balance -=250.5, LastDealerID=3,". That covers both the comma separator and the sign for the outgoing direction. It needs System.Globalization imported.